The case-insensitive string comparison helper on StringHelper has a meaningless name, so call sites like the connection-key builder's check for pooling options are hard to read and review. It should have a name that says what it does, with behaviour unchanged everywhere.

When this code builds the key from string values, it leaves out the pooling options (UseConnectionPooling, PoolMaxSizeKey, PoolWaitTimeKey, PoolIdleTimeoutKey) and any name starting with "_". The option-name check calls StringHelper.sN, which, judging by how it is used, compares two strings ignoring case. The name gives no hint of that. The same opaque call appears across the code: SQL keyword checks for CREATE and TABLE, table and column name matching, and paging-token comparisons. Each one makes the reader look up the helper. I am renaming it to EqualsIgnoreCase so every condition reads plainly.

I could keep sN as a thin alias beside the new name, but that leaves two names for one thing and old calls would linger. Instead I rename it once and update every caller, including files not covered here, so the build catches any I miss. The body must stay exactly the same, including how it treats null arguments, since some callers pass values that may be null, such as catalog or schema. A test should confirm that the key still drops the pooling options whatever their case, still drops "_"-prefixed names, and still includes other string values.